The public static flag on checkPoint that records a car hitting a pedestrian is named `aaa`. That name says nothing about its purpose, so anyone reading LevelManager or Walking_Person has to dig to learn what it gates. Give it a name that states its meaning. Behaviour must stay exactly the same.

Right now checkPoint has `public static int aaa`. OnCollisionEnter sets it to 1 when the collider's tag is "Man", and in the same branch it starts the Die animation and turns off the CharacterController and the NavMeshAgent. LevelManager resets it to 0 at level start. Walking_Person checks `checkPoint.aaa != 1` before giving a walker a new destination. The field means "a pedestrian has been hit", but its name hides that. The comment in Walking_Person only repeats the name, so it does not help.

I'll rename it to `pedestrianHit` and keep it a static int. I won't turn it into a bool, because that would change the type and every comparison that uses it. It is a public static field, so I'll update LevelManager and Walking_Person together, including the Walking_Person comment. I'll also search the project for any other `checkPoint.aaa` uses and any serialized references. The check that matters is that the project compiles and that walkers still stop after a hit.